The UI scripts reach their own transform and game object through a redundant `base.` prefix, and some null checks use explicit `(bool)` casts. This noise makes the scripts harder to read. The aim is idiomatic Unity style with no change in behaviour.

In NoticeBoard.Start the code calls `DontDestroyOnLoad(base.gameObject)` and looks up "BG/NoticeContent" via `base.transform.Find`. Neither class overrides `transform` or `gameObject`, as far as I can tell. If that holds, `base.` resolves to the same inherited UnityEngine.Component members that a plain call reaches, and the prefix only adds clutter. The `base.Start()` call is different. It really invokes WindowsBase's Start, so it stays exactly as it is. I still need to check that WindowsBase doesn't hide `transform` or `gameObject` with `new`, because the unqualified name would then bind to the hiding member instead of the Component one.

The same cleanup applies to the sibling scripts: NoticeManager, UIHorseCityMain, LoadingWindows, UICub and probably others. In NoticeManager the `(bool)` casts on `m_notice_win_1` and `m_notice_win_2` can become plain `if (m_notice_win_x)`. The condition already has to be a bool, so it invokes the same Object bool conversion, and destroyed components still test false. This is purely syntactic, so no new test is needed. A smoke check that the notice board still finds its text and registers for "onNotice" is enough.